When a one-column player card is loaded and a row has only one token, the second-token cells (columns 2, 5 and 8) keep whatever the previously shown card left there. Switching between players can then show stale marks, such as an "E", that belong to another card, and saving writes them back. Each card should show and save only its own marks, with those cells empty when there is no second token.

In the one-column branch, the code fills dtOneCol from dtPRNExisting in three passes of 12 rows. Each pass takes the Result text starting at baseNumber, baseNumber + 12 and baseNumber + 24, and splits it on a space. The first token always goes into column 1, 4 or 7. The second token goes into column 2, 5 or 8 only when sArray.Length == 2. When a row has a single token, the old value in that cell survives. The comment even describes this as intended. Because dtOneCol is reused from one selection to the next, marks from the previous player stay on screen, and the save then treats them as the new player's data.

The fix is to always assign the second cell: the second token when there is one, otherwise an empty string. I'd rather do that than clear the whole table before filling it. It stays local to each assignment and leaves the rest of the table's state as it is. The comment needs to say the cells are now left empty. If Split yields more than two parts, the length check still fails, so the cell is blanked. That matches the old rule of only taking exactly two tokens. A test should load a card that has a second mark, then select a player whose row has a single token, such as "25". It should check that the second cell is empty, that the other rows still show their marks, and that saving stores just "25".